The project has redundant casts in several places, such as the per-viewport blur calculation in the draw loop and some particle and screen-effect updates. They add noise and suggest type conversions that never happen. Remove them while keeping behaviour and rendering exactly the same.

In the draw loop, each player's blur is computed as the absolute value of `ballVelocity.Z` divided by 900, with an explicit `(float)` cast around the `Math.Abs` result. `ballVelocity` is probably a `Vector3`, so `Z` is a float and `Math.Abs` picks its float overload. The cast changes nothing and only makes readers wonder whether a double is involved. I am dropping it rather than rewriting the expression, because the float division by 900 already yields the intended value and the `screenRipple` pass keeps working as before.

The same cleanup applies in the other files. There are casts around `currentColour`, `RotationRate * elapsed`, the age-in-seconds expression, and the `(int)` casts on sprite half-widths that are already integer division. For each one I still need to confirm that the operand types are really float or int. Otherwise removing a cast could change overload resolution or rounding. Any check should pin down that blur, rotation, positions and sprite origins are unchanged for the same inputs.